The CAN statistics calls on the RP1210 wrapper, the ones that read bus load and error frames over the last second or the lifetime, can report success even when the adapter refused the statistics request. The same goes for the call that clears the bus-load counters. Callers then read stale or zeroed figures with no sign that anything failed. Five-baud initialisation has its own problem: the reply bytes the adapter writes are not handed back to the caller. These calls should return the adapter's real status, and five-baud init should return the adapter's output.

In the statistics paths, the wrapper sends a Softing-style command through SendCommand: Non1939DatabusStatisticsLast1SecondPeriod or Non1939DatabusStatisticsLifetime. It then calls ReadDatabusStats and converts the figures. These are probably what GetCANBusLoad and GetCANErrorFrameCount call. The return value of SendCommand is thrown away, yet each method still ends by returning nReturn. So the caller gets whatever nReturn already held, not the vendor's answer. The clear path that sends Non1939BusLoad and Non1939BusLoadPeak has the same gap. My fix is to assign the SendCommand result to nReturn in each of these places, so a vendor error code reaches the caller. In the clear path I'll capture the Non1939BusLoad call. I still need to look at how nReturn is set up before each branch and whether anything later in those methods overwrites it.

For FiveBaudInit, the method wraps the caller's output array in an SBYTE_ARRAY and passes it by ref to InternalSBYTE_ARRAYIoctl. When that struct goes through interop, the BytePtr that comes back may be a different array from the one the caller passed in. If so, the bytes the adapter wrote never reach the caller's reference. I'll keep the ioctl result in a local, copy sboutput.BytePtr back into output, and then return the result. This only helps if output is a ref parameter, which is probably the case given the signature's intent, but I'll check. Copying into the caller's existing array would be an alternative. Reassigning is simpler, and it also covers a vendor that returns a different length.

Tests against the stub adapter should check two things. When the stub rejects a statistics command, the statistics and clear calls must return the stub's nonzero code, and they must return 0 when it accepts. FiveBaudInit must hand back the bytes the stub writes into the output buffer.